The Flytexpress label request and the order-service requests go to fixed Flytcloud addresses written into the code. We cannot point them at a test server or a different endpoint without rebuilding. The addresses should come from configuration and fall back to the current Flytcloud ones.

Today the label batch call posts to a fixed absolute URL on the Flytcloud label API. The order, post-type, currency and battery-type calls each carry their own fixed URL for the order web API. Those literals don't even agree on scheme: the currency and battery-type lookups use plain http, while post types and order upload use https. I want one base address per service on Common. ServiceUri reads the FlytexpressServiceUri app setting and LabelUri reads FlytexpressLabelUri. Each falls back to a current Flytcloud address, so when no setting is present only the currency and battery-type lookups change, from http to https. Every call site then builds its URL with new Uri(base, relativePath). This also means order-API calls that still used http will now take the scheme of ServiceUri.

Relative Uri resolution has a trap. A configured base without a trailing slash drops its last path segment. A relative path with a leading slash would also discard the base path. So the defaults end in a slash and the relative paths start without one. A configured value needs its trailing slash too, which I should document or normalise. A malformed setting now throws from the static initializer on Common. That can surface as a type-initialization error when Common is first used, so I should check how that failure appears. Tests should pin down that the label request goes to the default label address when nothing is configured, and to the configured base when it is. They should also pin down that a base with a path prefix keeps that prefix. Any remaining hardcoded Flytcloud URLs elsewhere still need a search.